The base-shoe optional selections don't save correctly. Options 9 and 10 never stick: ticking either box leaves the stored option value unchanged. Unticking option 9 or option 10 clears a different option (5 or 2) instead of its own. Ticking or unticking any of options 1–8 also silently drops whatever options 9 and 10 had set. Each of the ten checkboxes should set and clear only its own option, and every other selection, including 9 and 10, should stay intact. Otherwise the settings that go out with a scan don't match what the user picked.

Each OptionalSelect handler does the same thing. If its box is checked, it ORs one bit into FootSettingInfo.GP_OPTION_BASESHOE. Otherwise it ANDs in a mask meant to clear that bit. Either way it then copies GP_OptionalSetlect.Content into the Header. The result of every operation is cast to byte before it is stored. Options 1 through 8 use bits 0x01 through 0x80, which fit in a byte. Options 9 and 10 use 0x100 and 0x200, which do not.

That byte cast is the root of the problem. The expression is evaluated as an int, so OR-ing in 0x100 or 0x200 gives the right value. The cast then throws the upper byte away, so options 9 and 10 can never be recorded. The clear masks for those two options are also simply wrong. Option 9 ANDs with 0xef, the same mask option 5 uses, so it clears bit 0x10. Option 10 ANDs with 0x0fd, which clears bit 0x02, option 2's bit. Even with a wider storage type, those masks would also zero every bit above 0xff.

I want the value carried as a 16-bit quantity everywhere in these handlers. Every cast becomes ushort. Every clear mask becomes a full 16-bit complement of its own bit: 0xfffe, 0xfffd and so on up to 0xfeff for option 9 and 0xfdff for option 10. With 16-bit masks, clearing a low option leaves bits 0x100 and 0x200 alone, which the current 8-bit masks cannot do even once the type is widened. I could write each mask as the complement of the bit, or move to a flags enum. But the file already uses literal hex masks throughout, and keeping that style makes the correction easy to check against the OR constant in the same handler. Spelling out all four hex digits makes any mismatch between set bit and clear mask obvious on review.

For the new casts to compile and keep their meaning, GP_OPTION_BASESHOE itself has to be at least 16 bits wide. It is probably declared as a byte today. That declaration needs to become ushort, and every other place that reads or writes the field needs a look. Anything that serializes it, writes it to a settings file, or packs it into a message may assume a single byte and would truncate or misalign the value. Any code that restores the checkbox states from the stored value should test bits 0x100 and 0x200 as well, or options 9 and 10 will look unticked after a reload.

Edge cases I'm keeping in mind: an older saved value holds only the low byte, so it should widen cleanly with options 9 and 10 reading as off. Toggling the same box repeatedly must be idempotent. Checking all ten and then unchecking one must leave exactly nine bits set. The Header assignment is the same in both branches and does not depend on the bit logic, so I'm leaving it as it is.

A test should start from zero and, for each of the ten options in turn, check the box and assert that exactly its bit is added. It should then uncheck the box and assert that only that bit is removed. A second case should set all ten, clear each one individually, and assert that the other nine survive, especially 0x100 and 0x200 surviving changes to options 1–8. A round-trip through whatever persistence the field uses should pin the full 16-bit value.